The record-set test that reads hosts through a view (top two, sorted by ID descending, plus a grouped count) assumes that its three hosts, IDs 20 to 22, are the only ones with an ID of 20 or more. Other tests that share the installed database now add hosts with higher IDs, so this test can fail depending on run order. It should check only its own rows.

RecordSetReadsWithViewAndCounts inserts hosts 20, 21 and 22, then queries with WHERE(ID=FILTER(>=20)). It expects TOP(2) descending to return c.view and b.view, with RecID "Xpress Hosts: 22", and the grouped count to be "3". That is only true while no other row in Xpress Hosts has an ID of 20 or more. The tests share the Installed collection fixture, so they use one database. The new view-job test inserts IDs 70 to 72 and leaves 70 and 71 in place after its delete-all. Once it runs first, the open-ended filter probably returns 71 and 70 as the top two, and the count rises above 3.

I could clean up rows after each test or give this test its own fixture, but the simplest fix is to bound the filter to the rows the test inserts. A closed range, FILTER(20..22), matches exactly those three IDs. The new tests already use the same range syntax (FILTER(70..71)), which suggests the view parser handles it. I change both the paged query and the grouped count query so they agree. The test should still show that TOP(2) drops a.view, that ordering puts c.view before b.view, and that the count is exactly 3. These checks must hold no matter what other tests have left in the table. The final RecordGet check for localhost does not depend on the view, so it stays as it is.